Two faults in the drive manager view model. First, exporting the thermal model configuration can fail with errors other than file I/O problems, such as a denied write. Those errors escape instead of showing the "file not exported" error to the user. Second, the nominal current used in the thermal calculation loses its fractional amps (3500 mA is treated as 3 A), which skews the computed iron losses. Both should be fixed.

In the export routine the XML document is built, a Pfen node is appended under ThermalModelConfiguration, and doc.Save writes it to FileToSave. Only IOException leads to the DlgShowFileNotExported / DlgError texts. Other failures on that path are not IOException and bypass the friendly message: UnauthorizedAccessException for a read-only or protected target, argument errors for a bad path, or XML-related exceptions. Any failure here should mean "not exported", so I widen the catch to Exception and update the comment to match. I could list the extra exception types instead, but that list would be fragile. The handler only sets message texts, so catching broadly loses nothing.

In the thermal parameter calculation, temp_NominalCurrentValue is computed as (ushort)(NominalCurrentValue / 1000). That is integer division, so the fraction is discarded. I switch to a double and divide by 1000.0, which keeps 3.5 A. The Pfen comment's worked example uses 3 A and still holds for an input of 3000 mA. Every later use of temp_NominalCurrentValue still needs a look, because it now feeds a double into expressions that may cast or store into float. Tests should check that 3500 mA gives a Pfen using 3.5² rather than 3², that whole-amp inputs give the same result as before, and that a save to a read-only path shows the not-exported message instead of throwing.